The data-access code has many private helpers named EscapeSql, and they do not all behave the same way. Most only double single quotes. The one in the phone-interface pick/delivery query also doubles backslashes, which only makes sense for MySQL-style string literals. Because they share a name, nobody can tell from a call site which escaping rules apply or which database a value is prepared for. That makes it easy to copy the wrong helper into a query for another dialect. The wanted outcome: every call site states the target dialect of its escaping, and the scattered quote-only copies are gone.

This file builds one large query for stock delivery bills by string concatenation. Model values are dropped into single-quoted literals: the work order code, with its '/'-split parts in LIKE patterns, plus StockIdentifier, WorkshopCode, WorkStationCode, ModeName, WorkCenterCode, LineCode and OutWhId. Each passes through a private static EscapeSql. Its doc comment says it guards the closing quote of a single-quoted literal and that null stays null, which then concatenates as an empty string. Its body replaces backslashes before quotes, and a comment explains why that order matters.

The query itself is plainly MySQL. It uses IFNULL and backtick-quoted identifiers such as zy.`ModeName` and zy.`State`, so doubling backslashes is right here. The problem is the name. Across the project there are many other private EscapeSql methods that only call Replace("'", "''"). At a call site, "EscapeSql" tells the reader nothing about which of those two behaviours runs. Someone copying this query shape into a SQL Server query through DbHelperSQL would carry MySQL backslash handling along with it, and the reverse can happen too.

I considered a single shared EscapeSql with a dialect parameter, and also leaving the helper alone and adding a comment. A parameter still hides the dialect behind an argument that is easy to get wrong. A comment does not show up at the call site. So I am renaming this helper to EscapeSqlMySql and leaving its body as it is. Every concatenation in the file then states its dialect, and the escaping output stays the same. The other web-edition files already move in the same direction: their call sites switch to EscapeSqlValueMySql and their quote-only private EscapeSql copies are deleted. That probably relies on a shared helper defined elsewhere, and I still need to check where it lives and whether those files really target MySQL.

Inside this file, every use of the old name has to change or the build breaks. That covers the exact WorkOrderCode match, each LIKE fragment in the split loop, and the StockIdentifier that is both projected as StockCode and used in the WhcId filter. It also covers the EXISTS subquery on the source route, both branches of the IN/UNION subquery, and the OutWhID filter. Missing one would not be silent, because the old method no longer exists, so the compiler will catch any stray reference. The files that drop their private copies need the same check: none of them should still call EscapeSql.

Edge cases stay as they are, since the body does not change. Null still comes back as null and concatenates as empty. A value containing both a backslash and a quote still gets the backslash doubled first, then the quote. The query's behaviour otherwise stays the same. That includes the OR that joins the EXISTS check to the IN list, the HAVING with no GROUP BY, and the optional warehouse filter.

A test should pin down the helper's output on its own. An input with a quote and a backslash should yield both characters doubled, in the documented order. Null should give null. A plain string should pass through unchanged. A test at the query level should build the SQL for a model whose codes contain a quote and a backslash, then check that each literal in the text is escaped the MySQL way. It should also confirm that the generated SQL is identical to before for ordinary inputs.